The PEF administradora service classes call the business-layer freight-contract helpers by the short name ContratoFrete. Another type with that name is probably now visible from these classes, so the short name no longer reliably means the business-layer class and the calls may not compile. Every such call should unambiguously reach the business-layer ContratoFrete. Behaviour must stay exactly as it is.

In this class, when no contract is passed in, it is loaded with ContratoFrete.CarregarDadosGenericos using ContratoFrete.Situacao.DestravarManual. The consult endpoint comes from ContratoFrete.PegaUrlWebService for EFrete3 and Operacao.Consultar. All of these rely on the short name resolving to the business-layer class. I suspect another ContratoFrete is now reachable from inside DrateVio.Virtual.Services.PEF.Administradoras. If so, the short name is either ambiguous or binds to the wrong type. The nested Situacao enum reference depends on the same resolution. I will write BLL.PEF.ContratoFrete at each of these call sites. That is explicit and matches how the eFrete1, eFrete2 and EFrete3 transaction classes are being updated.

I could add a using alias or rename the other type instead. An alias adds one more name for readers to learn. Renaming touches code outside this concern. I still need to check that BLL itself resolves to the business layer from this namespace and is not shadowed. I will also search the other administradora files for any remaining bare ContratoFrete uses, including CarregarDadosGenericos and ProcessarRetornoAdministradora. Nothing in the logic changes. The main test is that the project builds. A consult call should still load the contract and pick the same URL as before.